The meld-handling code in TaLaScreen has a lot of leftover noise. Lists and hands are built with `new` and then overwritten straight away. Lists are declared outside loops and re-created on every pass. One list variable is assigned on each iteration but never read. This is in the lay-down display, the lay-down and add-card button handlers, the lay-down validity check and the add-card setup. It makes the already dense logic harder to read, and it allocates on every call for nothing. I want it tidied with no change to what players see or to which selections count as valid.

Several methods here follow the same habit. A variable is initialised with a new, empty object and then reassigned before anything reads it. In `layDownButtonClick`, `ddd` and `temp` both start as fresh lists, and `temp` is then set from `getAllInChoiceCard()`. Inside each `while`, a `HandPhom` is created with `new HandPhom()` and then replaced by `setHand(ddd)`. `guiButtonClick` does the same with `guiByInChoice`. In `showHabai`, `cd` and `listtemp` are declared above their loops, rebuilt at the top of every iteration, and only used inside the loop body. In `checkCanHa`, `canHa` receives the result of each find call and is never read. The loop only cares whether that result is null. `x` near line 2213 and `tempcard` near line 2400 also start with a new list.

None of this is a logic bug. The throwaway objects are wasted allocations, and they mislead the reader into thinking the initial empty list matters. My plan is to fold each declaration into its first real assignment. Where a variable is only assigned inside a `while` condition, as with `ddd`, `x` and `tempcard`, I will declare it without an initialiser.

In `showHabai` I move `cd` and `listtemp` into the loop bodies. Each pass already re-created the list, so scoping it to the iteration is the same behaviour, just stated honestly. I still need to check that neither list is read after its loop ends. The declaration sits just before the loop and the reset is at the top, so I expect any use to be inside the loop. If the compiler rejects the move, that check has failed.

In `checkCanHa`, I drop `canHa` and compare the find call's return value to null directly. The find helpers appear to consume matches from `temp`, so the side effect that drives the loop stays in place. I also considered keeping the variable so the loops read the same as in `layDownButtonClick`. An unused local suggests the value matters when it does not, so I remove it.

For `ddd`, `x` and `tempcard`, declaring without an initialiser depends on C# definite assignment. Every read of `ddd` follows an assignment in a `while` condition. In `layDownButtonClick` I also drop the `ddd = new List<CardGame>()` that reset it before the suit-first regrouping, because the next `while` overwrites it anyway. For `x` and `tempcard`, only their declarations are in my view. If any path reads either one before assigning it, the compiler will refuse to build, and I will check both sites for that.

There is one subtle point. `ddd.Clear()` runs on the list returned by the helper after `setHand(ddd)`. That was true before and stays true, because I am only removing the dead placeholder objects. This cleanup should not change which cards are checked, grouped or shown. A test should pin down `checkCanHa` on three selections: a valid same-rank meld, a valid same-suit run, and a selection with a leftover card, returning true, true and false. It should also check that `layDownButtonClick` produces the same `HandPhom` groupings as before, including the suit-first regroup when `dadu < allHand`. A quick in-game lay-down and add-card pass would confirm the on-screen card placement is unchanged.